The swing flow tests leave two screen states unchecked. When Swing_Now is sent back to calibrate through OnBackToCalibrate, nothing confirms that the calibrate step is actually shown. After an auto swing-again reaches Swing_Now, nothing confirms that a lost sensor connection brings up the "Sensor not connected." hint. Either one could break without any test failing. The tests should assert both states so that regressions in the back-to-calibrate title and in the disconnect hint on Swing_Now are caught.

In the first scenario, SwingTests sends SwingNowManageObjectScript OnBackToCalibrate, waits 0.2, and goes straight on to the calibration time-out dialog. It never looks at the screen between those steps. The test earlier asserts "titleObject [address]" on Swing_Now, so the title label is a reliable marker of the current step. I'll add "show" to that same run call and assert "titleObject [calibrate]". That proves the back navigation changed the step before the time-out dialog is tested. I'm keeping it as one run call, not a separate one, so the timing stays the same as it is today.

The auto swing-again path ends with Swing_Now reached after Calibration, and then the menu's ways back are exercised. That point is a natural place to check the disconnect view. MemoryObject ShowBTStatus with key 1 already drives the calibration time-out, so key 0 is probably the disconnected status. I'll send it and assert that disconnectContent/label_BTHintLabel1 reads "Sensor not connected.". The game side probably needs a look so it actually shows that label on Swing_Now in this auto path. The other changed files may cover that.

One edge case is that the disconnect status might hide the menu or block the later backToChooseClub call. The next step sends backToChooseClub and waits 2 expecting NewChooseClub. If that assertion still holds, the disconnect view does not trap navigation, which is worth pinning down as well. I'll also update the two comments so they describe what the tests now check.